When a march preset is reset on another device of the same account, this client keeps showing it after a relaunch. The old preset stays in memory and never goes away. After the next start, the march preset list should match what the server holds, so a slot freed elsewhere shows as free.

On shutdown or relaunch, the Game teardown clears the hero skill and equipment preset collections and nulls the User. It leaves Game.Instance.MarchPresets as it is. If login then finds no entry for a slot, nothing overwrites the old local copy, so a preset reset on another device survives the restart. The fix is to clear MarchPresets in the same teardown block as the hero presets. That keeps all preset state following one rule: rebuild it from the server on each start. Patching the login merge to also delete entries missing from the server would be a second, separate path to keep in sync.

The existing reset test is the right place to cover this. After the reset, I save slot 1 again and wait for the answer. Then, under the server lock, I remove that slot from the server's march presets to stand in for a reset on another device. After Boot.Relaunch, Game.Instance.MarchPresets should be empty.